The procurement contract non-compliance dialog has no service operation that supplies its starting data, so the client cannot open it to update or view a non-compliance. The tendering service should expose an operation that returns the dialog's initial model, like the other edit dialogs already do.

The tendering service contract already declares one OperationContract per dialog initializer, for example InitContractExecutionItemEditModel and InitSelectPeriodForAttestationModel. Each takes a request message and returns a response message. There is no entry for the non-compliance dialog, so nothing on the wire can deliver its model. I am adding InitProcurementContractNonCompliancesEditModel to the interface and following that same pattern. I keep its own request/response message contracts rather than reusing a neighbouring dialog's messages, because the request has to carry the non-compliance being updated or viewed and the init action.

The interface alone is not enough. The client proxy needs a matching method that wraps the call in Channel.BeforeRequest, OnError and AfterRequest. The message classes derive from Generated base types, and those base types probably still need to exist or be regenerated. The server implementation also has to be written. A test should check that the operation builds a model for an existing non-compliance in both update and view modes.